The structural registry and node API use opaque short names that nobody can read at the call sites: cto, cty, cua, cry, cnt, cnk and the like. Code that brings an IFC model into the registry reads like noise, so it is hard to check that nodes are merged, counted and restrained as intended. Give these members meaningful names that say what they do: establishing a node, adding a frame or area, the merge tolerance, the node's use count and its restraints. Behaviour must stay exactly the same.

The IFC import loop walks the point connections, curve members and surface members of a structural analysis model. For each point connection it calls r.cto with the scaled point and r.cry, bumps n.cnt, names the node if it is new, and copies Fixity into n.cnk. Frames go through r.cua after both end nodes get cnt incremented. Areas with at least three distinct corners go through r.cty after each corner's cnt is incremented. The logic is sound, but the names hide it. cry is the registry's merge tolerance, cnt is a use count that releaseNode decrements before it removes the node, and cnk is the six-way restraint array.

This is a pure rename, so I don't want to touch any condition. The a == b skip, the ids.Length < 3 guard, the isNew naming and the Fixity clone all stay as they are. I'm renaming the members on the registry and the node, not adding wrappers. Keeping the old names alongside the new ones would just keep the noise alive. In the registry, cto becomes establishNode, and ctn becomes an overload of the same name that takes its tolerance from the model. I need to check that this overload with no tolerance argument doesn't resolve ambiguously at existing call sites.

Every caller has to move together. That means the cable and node allocation helper, the model's cqe and bxm fields, which become Tolerance and Units, the frame's dif and dih, which become PropID and NodeIDs, and the comments that mention the old names. The existing IFC round-trip tests already pin behaviour, including node merging within MergeTolerance and restraints surviving the round trip. They only need to be updated to the new names and should pass unchanged.